When annotations are remapped during a page transform, they end up with the wrong geometry. Their placement rectangle is not transformed. Annotations that have no border information get an invalid Border value, so viewers draw them badly or reject them. Annotations should move with the page and get a valid default border.

In this loop each annotation is resolved from doc.ObjectSoup and passed to RemapAnnotationRect. The key passed is KeyNames.Dest, which is a link destination and not the annotation's rectangle, so the rectangle that positions the annotation is probably never transformed. Next, when neither BS nor Border is present, the code writes a Border of "<< /S /ResetForm >>". That is an action-style dictionary, not a border array. RemapAnnotationBorder then works on that value, and the result is nonsense.

I'll pass "Rect" as a literal, since I'm not sure KeyNames has a matching constant, and I'll default Border to the array "[0 0 1]", a normal three-entry border. The BS width fallback stays as it is. A test should cover an annotation without BS or Border: after the transform its Rect should be mapped through trans, and it should carry an array Border that has been remapped as well. It should also check that a Dest entry is left alone.